Asking the primary migration service to create a batch's database currently fails outright, because it throws a "not supported" error that says this is the engine's job. Callers that go through the primary service, such as desktop requests, cannot get a database created for a batch. The primary service should create the batch's database from that batch's stored configuration, the same way the engine does.

Right now `CreateDatabase(configurationId, customerId, isRequestForDesktop)` on `PrimaryMigrationService` throws `NotSupportedException` and points callers at the engine's `DatabaseCreator`. The engine already knows how to build the database from a deserialized configuration. So nothing is really missing except the link from the primary service to that logic. I don't want to write a second version of the database creation here. Instead I'll load the stored configuration through `ConfigurationFileWriter.GetConfiguration` using `_configurationRepository` and the configuration id as a string, then deserialize it with `ConfigurationUtils.DeserializeConfiguration`, then hand the result to `DatabaseCreator.CreateDatabase`. This needs the `MelveVia.Migrate.Migration.Core` and `ObbeNo.Domain.ConfigurationManagment` usings.

The method ignores `customerId` and `isRequestForDesktop`, and it drops the out value from `GetConfiguration`. I pass `false` as the third argument to `DeserializeConfiguration`, but I should check what that flag means. I also still need to check what `GetConfiguration` does when the id is unknown: if it returns null, reading `configuration.Configuration` will throw a null reference and not a clear error. A test should check that a stored configuration reaches `DatabaseCreator` after deserialization, and that the method no longer throws `NotSupportedException`. It should also check how the method behaves when the configuration id is missing.